A few names in the XML storage helper are misleading or misspelled, which makes the code harder to read and search. The recursive folder walker is called just `f`. The method that saves the storage document is spelled "Flash" when it means "flush". The text-shift helper's mode parameter is misspelled "opearation". These should get clear, correctly spelled names, with every caller still compiling and nothing else behaving differently.

This is a pure naming cleanup. The static `f(Outlook.MAPIFolder, bool)` skips folders whose name contains "Server Failures". It walks `subFolder.Folders` and calls itself on each child. Its summary describes recording descendants but not the starting folder, and that describes storing folders, so I rename it `StoreFolders` and update the recursive call. `FlashStorage` calls `storage.Save(file)`, so `FlushStorage` is the accurate name. In the text-shift helper, I correct the parameter `opearation` to `operation` in the signature and in both branch comparisons, with 0 shifting forward and 1 shifting back.

Both methods are public static, so external callers break. The add-in class calls `XMLStorage.FlashStorage()` in two shutdown paths and `XMLStorage.f(fold, true)` in a folder loop. All three move to the new names. That class also has its own parameterless `StoreFolders()`. Because those calls stay qualified with `XMLStorage.`, the shared name should not be ambiguous, but I should confirm overload resolution. I still need to search the project for any other references, including reflection or string-based lookups. A parameter rename only matters to callers that use named arguments, which is probably none. Behaviour stays identical, so the main check is that the build passes. A test that shifts with operation 0 and back with 1 returns the input, and that null or empty input still gives null, would confirm that nothing slipped.